The settings storage class in CodeTracker is hard to read and maintain. Its private backing fields have cryptic abbreviated names such as mclassp, msrcp1, mvtrcp3 and mitemrptno2. The load, save and remove helpers use throwaway locals such as sts, szr, setg and an odd bℹ. None of these say which setting they hold, so it is easy to wire a property to the wrong field. The code should say plainly what each piece holds. Behaviour must not change: the public settings properties, their defaults, and the data already stored in Revit documents must stay exactly as they are.

Each public setting property on this storage class, such as IdRefPriSysClass, ItemizeRefCompTypeNo2 or DigitsRefCompOccNo, has a private backing member. The backing field names are compressed abbreviations that barely match the property. For example, mtrcp backs IdRefCompClass, mtrcp2 backs IdRefCompTypeNo1 and mitemrpcno1 backs ItemizeRefCompOccNo. With about thirty of these side by side, checking that each getter and setter points at the right field means decoding every abbreviation. The static helpers have the same problem. The read routine holds the stored map in sts, the XmlSerializer in szr and each result in setg. SaveSettings and RemoveSettings each keep their result in a local called bℹ, and it is unclear why it has that form.

My plan is to name each backing field after its property in camel case: idRefPriSysClass, itemizeRefCompTypeNo2, digitsRefCompOccNo, and so on. I will give the locals names that describe their role: stored, serializer, reader, settings, saved and removed. Another option is to turn everything into auto-properties and drop the fields. That would also work, but it touches more structure than I want in a pure naming pass. Keeping the explicit fields lets the mapping be checked by eye, one line per property.

The main constraint is persistence. The settings are written and read back with XmlSerializer, which works on public properties. The private fields are not part of the serialized form, so renaming them should not change the XML. The same holds for CategoryItem's backing member. It is declared as a private auto-property rather than a field, and XmlSerializer ignores private members, so renaming it to categoryItem leaves the output alone. A private member named like its public type is legal C#. I must not touch any public property name, any initializer value or default, SchemaName, SchemaGuid, DataStorageName or the storage calls. A typo in one setter is the realistic risk here, such as assigning to the No1 field from the No2 property. I will read each pair carefully after renaming.

The error handling in the helpers stays as it is. The read path still catches InvalidOperationException per entry. SaveSettings still swallows exceptions and returns false. RemoveSettings still shows the exception message and returns false. Only the variable names change.

The same cleanup applies to GlobalSettingsEx. Its constants RefCompLocGuidEx, RefCompLocNameEx and RefCompLocDataName are misleading because they identify the global settings storage, not a component location. I will rename them to SettingsGuidEx, SettingsNameEx and SettingsDataName and keep their string values. Those are public static members, so I need to update GetSettings and the write path in that class. I also need to search the project for any other references, which will fail to compile until they are fixed. The values themselves, the GUID and entity names, must stay the same, or existing documents would no longer find their data.

For testing, I want a round-trip check. Serialize a default CodeTrackerStorageEx and a populated one, and compare the XML to what the current build produces. Then deserialize previously stored XML and check that every property comes back with the same value. Pinning the defaults is worth it too: 101 for the start values except 1 for StartInRefCompOccNo, 3 for the digit counts, the true and false itemize flags, and the initial parameter names. A quick load of a document saved with the old build would confirm that both the map-based profiles and the global settings still load.